The club permission-change method and its event delegate in ControllerLobby use cramped, inconsistent parameter names (clbid, mbertype, mbrtype). This makes the API harder to read and to match against the request fields. The names should be clear and consistent, and behaviour must not change.

ChangePermInClub builds a request dictionary with ClubID, UserID and MemberType. It sends it through PhotonManager.Instance.WebRPC under "cbmemgrantauth". When ChangePermInClubEvent has subscribers and memberid equals Preference.GetUserId(), it raises the event with the club ID and member type. The delegate ChangePermInClubdlg names its parameters clbid and mbertype, while the method calls the same values clubID and mbrtype. Readers have to translate between three spellings of the same concept. I'll settle on clubID and memberType, which mirror the "MemberType" request key.

This is a pure rename of parameters. Positional C# callers and subscribers keep working. The type names, the event name and the RPC key stay as they are. Callers that use named arguments, such as mbrtype: or mbertype:, would break, so I still need to search the project for those. memberid I leave alone to keep the change narrow. No behavioural test is needed beyond confirming it compiles and the event still fires only for the current user.